A few things break or misbehave around the home-page pot. The power effect can fail to animate when its Animator has been switched off. The fade that locks input cannot find the worm container, because the worm does not sit under the pot. Tapping an idle planter may play its click sound twice. All three should work cleanly.

In PlayPower I activate powerEffect and call Play("Power") on its Animator. If something has disabled that Animator component, Play does nothing visible, and the effect then hides itself on the state-length timer. So I want to re-enable the Animator before playing. The fade routine looks up the WormContainer with gameObject.GetComponentInChildren. The worm belongs to the home page's `worm` object, though, and tests expect it to have no parent, so the lookup from the pot probably returns null. The CanvasGroup calls that follow would then throw. I'll fetch the container through MyPage.GetInstance().GetPage<common.mypage.mypage.MyPage>().worm instead of searching under the pot.

When an Idle planter with target_type >= 1 is tapped, I play SE_001 and then call Flick(). Flick very likely plays the same sound, so the tap sounds twice. I still need to check Flick to confirm this before I drop the call here.

Tests should check several things. The power animation runs even after the Animator was disabled. The fade finds the worm and makes it non-interactable without errors. A single tap logs SE_001 exactly once.